The HDCP enable setting is built for the wrong product lines. Models in the FDX2 series are switched on LANLAREL identifiers, so LANLAREL_01HD and LANLAREL_01UHD are treated as FDX2 units and get the per-output HDCP_INPUT_MODE layout. The branch for the single-child InputHDCPEnable layout only lists the two player models, and building the entity for those throws. LANLAREL_01HD and LANLAREL_01UHD should get the single-child menu-ID layout, with defaults of 1 and 2. The FDX_S08 through FDX_S64 models, in both U and non-U forms, should get the per-output layout with default 1.

Today HDCPEnableFactory's switch sends LANLAREL_01HD, 01UHD, 02HD, 02UHD, 04HD, 04UHD, 08HD and 08UHD to the HDCP_INPUT_MODE branch, with one child per output. The branch keyed on InputSettingMenu.InputHDCPEnable, with a single child "1", serves only LANLARELPlayerModel04BRUHD and 02BRUHD. GetDefaultValue has a "FDX2 Series" comment over LANLAREL_01HD and returns 1 for it, 2 for LANLAREL_01UHD, and 1 for the remaining LANLAREL models. Its doc comment says it throws for the player models, which also makes CreateEntity throw for them. So the menu-ID branch can never produce an entity. The cause is a bad model-to-family mapping: the FDX2 series is spelled with LANLAREL identifiers.

The fix is to key each branch on the right family. LANLAREL_01UHD and LANLAREL_01HD move into the InputHDCPEnable branch. GetDefaultValue already returns values for both, so CreateEntity finally works for that layout. The FDX2 branch lists FDX_S08, S16, S32 and S64 with their U variants. GetDefaultValue returns 1 for all eight, and the "FDX2 Series" comment moves to sit over that group. I am not adding a separate per-model table or a family lookup helper. The other factories use the same switch-per-model pattern, and the change should stay a remap, not a restructure.

The same mislabeling exists in the sibling factories: INPUT_ASPECT, WINDOW_POSITION, HDBT_LONG_REACH_MODE, IMAGE_SIZE, BORDER_SIZE, WINDOW_SIZE and IMAGE_POSITION. Each needs its FDX2 case list switched to the FDX_S* values. The input-aspect factory also needs its menu-ID branch moved from the player models to LANLAREL_01UHD and LANLAREL_01HD. Any other factory still keyed on the old LANLAREL list probably needs the same treatment, so I should search for it. Both doc comments need rewording: LANLAREL models get the single child, FDX2 gets HDCP_INPUT_MODE, and the default note drops the player-model throw.

After this, the player models and LANLAREL_02HD through LANLAREL_08UHD fall into the default case, so CreateEntity throws ArgumentException for them. That matches the stated rule that other models throw. Tests should pin down these cases:
- LANLAREL_01UHD gives the InputHDCPEnable ID with one child "1" and default 2.
- LANLAREL_01HD gives the same layout with default 1.
- Every FDX_S* model gives HDCP_INPUT_MODE with one child per output and default 1.
- A model outside both groups, such as a player model, throws ArgumentException.